The bucket screen tests never check that a flow in a bucket can be reordered by dragging. Today they only add flows and confirm the order in which they were added. I want a test in which the user drags the second added flow above the first, presses OK, and sees that new order saved. The saved order should also carry over when the bucket is duplicated.

Right now the bucket test prompts "party", picks "spin", and adds it. It then confirms the candidate window and expects the calls "greet:1/2 spin:3/0", which is simply the order they were added in. Nothing in the test moves an item in addedFlowList, so list reordering on this screen goes unchecked. The flow and page tests are gaining the same kind of drag coverage through a shared Drag helper in TestScreen. That helper presses on the object, holds past the list's grab delay, moves by a screen-pixel distance, and releases.

I work out the spacing from the localPosition.y gap between items[0] and items[1]. Then I drag items[1] up by 1.5 gaps, scaled by ScreenResolution.HeightScale, so the drop lands clearly past the first item and not on a boundary. A fixed pixel count would break if the layout changed. After OK, the test should expect "spin:3/0 greet:1/2". The duplicated "party (1)" bucket should keep that same order after the original is deleted, so the later assertion changes to match.